The game HUD script, like several others, is full of redundant code that the IDE flags: a using directive for the namespace the class already sits in, and a needless `.gameObject` hop. Please clear these warnings without changing how the game-over screen behaves.

GameHUD is declared inside `namespace VALVIREX`, yet the file also has `using VALVIREX;` at the top. That directive adds nothing, because code inside the namespace already resolves its members. In the game-over routine, `gameOverGroup.gameObject.SetActive(true)` probably goes through `.gameObject` on something that is already typed as a GameObject, which just returns itself. I plan to call `SetActive` on `gameOverGroup` directly. Before I do, I need to confirm the field's declared type, since this only compiles if it really is a GameObject. The later `gameOverGroup.transform.Find("Dummy/New Record Text")` lookup keeps working either way.

This belongs to a wider warning-cleanup pass and is not a refactor. The other scripts get the same treatment: redundant `as GameObject` casts after `Instantiate`, numeric casts the compiler doesn't need, and interpolated strings that have no placeholders or only a constant one. None of this should change behaviour. A manual check is enough: lose a game, then confirm the game-over group appears, the final score text reads "Your Score : " plus the score, and the new-record text shows only when `isNewRecord` is true.